Chart records are to be saved to and reopened from files, with their level, alarm, flow and temperature traces plotted against sample times. GraphicalChartRecord carries its own settable OldestSample. Once saved and reopened, that value can drift from the Time list the traces are drawn against. The oldest sample should always be the record's first timestamp, and the record should be loadable from a file.

GraphicalChartRecord keeps a private _oldestSample behind a public read-write OldestSample property. The constructor that takes oldestSampleSecondsLE, newestSampleSecondsLE and numberOfSamples builds Time by adding ChartRate * i seconds to OldestSample. The base ChartRecord is gaining a read-only OldestSample that returns the first Time entry, or NewestSample when Time is empty. A second settable property here would hide that one, and serialization would probably store a value that can disagree with Time. So I'm dropping the property and having the Time loop read _oldestSample directly. The field stays as the construction-time input, and afterwards the base property gives the oldest sample from Time.

Deserializers usually need a parameterless constructor, so I'm adding an empty GraphicalChartRecord(). Other callers of the old setter still need a look. A test should round-trip a record through the chart-record file and check that OldestSample equals Time[0] both before and after.